Copying a Creo project from a template no longer builds against the current shared APIs. The prompt that asks whether to keep project groups uses argument names that the user-question message does not accept. The PSF settings copy also does not say which access group type it belongs to. Copying a project should compile again and behave as before, with the PSF settings scoped to the project.

The copy routine does two things that are now out of step with their callees. When template.BlnUseGroups is set, it sends a GTAskUserMessage with the named arguments headline, question, dialog and callBack. Those names probably no longer match the message's constructor, which now seems to take title, message, buttonStyle and callback. The prompt text keys, the MessageDialogStyle.AffirmativeAndNegative choice and the callback body stay exactly as they are. The fix is purely a rename of the named arguments. A non-yes answer still leaves the copy with BlnUseGroups false.

Later, after SaveProject returns newPrj with its new IntProjectId, the code copies env and PSF settings. CopyProjectPsfSettings now appears to need an access group type. Since this is a project copy, GTAccessGroupType.Project is the right scope. I fully qualify it via global::Shared.DB.Enums because the GARDENOR.Shared namespace would otherwise shadow Shared. I should still check whether other callers of CopyProjectPsfSettings need the same argument. A test should copy a template that has PSF settings and assert they arrive under the new project id with the project access group type. Another should check that declining the group prompt leaves BlnUseGroups false.